DeviceAudioScanner spells out System.IO.Path in full everywhere: the audio extension check, pushing scan roots, naming found folders, and building the Downloads default. Elsewhere in the codebase Path is written short. The fully qualified calls make this small class noisier to read for no reason. The file should match the short style while scanning and naming behave exactly as before.

Every Path call in DeviceAudioScanner carries the full System.IO prefix: IsAudio's GetExtension lookup against Extensions, the TrimEndingDirectorySeparator and GetFullPath pair that seeds the pending stack, the GetFileName that names an AudioFolder, and the Combine that builds the Downloads default. The same file already uses Directory.Exists without a prefix, so System.IO is probably in scope through an implicit or global using. That makes the long form pure noise. The tidy-up I'm doing across the project has the same shape: AppSettings drops System.Collections.Generic and System.IO, VideoStreamer drops Data., and Session drops System.Net.Http. So the plan is to shorten the calls rather than add an alias.

The one real risk is a name clash. AudioFolder has a Path property, and inside the object initializer "Path = dir" names that property. The GetFileName call sits outside the initializer, in a static class that has no Path member of its own, so the short name should still bind to System.IO.Path. I'll let the compiler confirm that. Behaviour shouldn't move at all. Existing tests on IsAudio's case handling, on the name falling back to dir for a drive root, and on the limit cutoff should pass as they are. A successful build is the main thing to check.